In BuildNotificationStack, the two images are named icon and warning_icon. The first name says nothing about which image it is, and the second breaks the camelCase naming the rest of the page uses. The comment about "the icon" also leaves a reader unsure which image gets the tap recognizer. The page should behave exactly as it does now, but the names should make it obvious which image is the arrow and which is the warning.

BuildNotificationStack creates two images. One uses the "arrow_ffce5b" source and the other "warning_info_sm". Both go into a horizontal row, in this order: a spacer, the warning image, textLabel, the arrow image, and a trailing spacer. A shared tapGestureRecognizer is attached to the warning image, the label and the content row, but not to the arrow. The arrow is currently called plain icon, so the comment "the arrow icon gets no recognizer of its own" has to be matched to the code by hand. The warning image's snake_case name is also out of step with the rest of the page.

I'm renaming them to arrowIcon and warningIcon and leaving everything else alone. The sources, the child order and the recognizer attachments stay exactly as they are, so nothing should change at runtime. Both names are local to the method, so I only need to update their uses inside it. A quick check is to confirm the arrow still has no recognizer and the warning image still opens the list.